The WI test suite has nothing on qualifications (W2). Nothing checks that a qualification keeps the ID it is created under and can be changed by that ID. Nothing checks that a cell of the qualification matrix, saved the way the matrix adapter saves it, really assigns a qualification to a maintenance assign, or that saving it again as False removes that assignment. Both paths should be covered, so that a change to the data layer or to the stored procedure that breaks either one shows up as a failing test.

Today the WI test class covers assigns, such as whether an assign is deactivated for a given HID. Qualifications have no coverage. In DBLayerWI, a qualification is created through the shorter InsertMaintainDefinition overload, which returns the ID. It is read back through SelectAllQualifications, changed through UpdateQualification with the row, and read per assign through SelectAssignedQualifications. The matrix does not save through DBLayerWI. It calls the procedure ish_torranor.spInsertUpdateMatrixData, so that path is the one most at risk of going wrong unnoticed.

For the first test I create a qualification and confirm there is exactly one qualification row. I check that its ID equals the returned ID and that the description passed as DBNull.Value comes back as "". Then I change NAME on that row, call UpdateQualification, and read the list again to confirm the new name was stored. Reading the list again, rather than trusting the row in memory, shows that the update went in by that ID.

For the matrix cell I call the procedure directly with the parameters the adapter probably passes. The first is @assignuid, an InputOutput Guid set to DBNull. Then come the assign type GUID 1125E78E-…, the assign ID as @leftvalue, the qualification ID as @topvalue, @value as the string "True" or "False", and @userid. Calling the procedure is better than going through the adapter class. It keeps the test on the database contract and does not need the UI-side adapter. The InputOutput direction and the DbType have to be set by hand because the procedure writes the assign UID back. A small save lambda avoids building the parameters twice.

The edge case that matters is toggling. After "True", SelectAssignedQualifications for the assign should return exactly one row, with the qualification's ID. After "False" it should return no rows at all, not a row marked inactive. The assign comes from InsertAssign with fresh GUIDs, so nothing else can affect the result. The other WI test files are getting similar coverage for device lists and maintenance instances. This file only needs the two new facts, and it already has the framework imports those facts rely on.